The map window tests carry their own copy of the logic that watches for modal dialogs, records their text and presses a named button. The shared helper that other test classes use now drives dialogs too, so the copy is redundant and can drift from it. The Google Earth export check also depends on specific station names, which makes it fragile when the sample data changes. The map tests should answer dialogs the same way as the other tests, and the export check should state what matters: exactly one station lands in the exported file.

Today Answer in the map window tests does all the work itself. It snapshots the open forms, starts a 100 ms WinForms Timer, and on each tick looks for new modal forms that are not disposed. It reads a private msgbox_text field through reflection, falling back to the form's Text, adds that to a list, and either clicks the button whose caption matches once "&" is stripped, or closes the dialog. The other test classes are moving off their own driver (Drive) onto Ui.Modals with a callback that receives each dialog and returns a bool. So I want Answer to become a thin wrapper: Ui.Modals(act, handler), where the handler finds the matching button with All, clicks it, and returns whether it found one.

The subtle part is the fallback. The old code closed any dialog without a matching button, and it recorded text through its own reflection. Now both depend on Ui.Modals. I need to check that it collects the same message text, so callers that look at Last() still see "The point was added!". I also need to check that a false return makes it dismiss the dialog instead of leaving it hanging. If it behaves otherwise, Answer has to keep closing the dialog itself. With the timer gone, the now-unused bits, like the reflection usage, can probably go too.

For the export check, asserting that one name is present and another absent ties the test to the station names in the fixture data. What the 600 nm limit really decides is how many stations go into goog/stationari.kml. Counting the "<Placemark>" pieces after splitting and asserting a single one states that directly. It also catches a duplicate placemark, which the name check would miss. The cost is that the test no longer checks which station it is. I accept that to keep the test independent of the data.